The location and phase enums carry duplicate alias names: camp, BATTLE_FIELD and PORTAL_SPACE for locations, and GAME_START_PHASE, MAIN_1_PHASE, onlyWithInTheField and openBattleField for phases. These make the code confusing to read and search. The enums should keep one canonical name per value, with every caller using those names.

In the field click handler, the parent's type is read from its id info. "camp" maps to ENTITY_ON_FIELD_LOCATION_TYPE.BATTLE_FIELD, "portal" to PORTAL_SPACE, and anything else to NONE. Then moveMinion is called. BATTLE_FIELD is only an alias of first, and PORTAL_SPACE is an alias of second. Once the aliases leave the enum in Kernel, this line will not compile. So I rewrite it to use first and second directly. It keeps exactly the same values, so behaviour does not change. I could keep the aliases and mark them obsolete, but two names for one value is the very confusion I want to end, so I remove them outright.

The same substitution applies everywhere else: the opponent bot, getFirstFreePositionInCamp, the phase switch that shows tiles, and the tests that use camp. Phase aliases map to protection, attack and wait. I still need to grep the rest of the project for leftover alias uses. The existing tests only need their names updated. They should still pass unchanged, because the numeric values are identical.